The controllers that build QR labels have three problems. When anything fails, the 500 response body carries the full exception text, so callers see connection, stored-procedure and column-name details they should never get. They should get the fixed message "Error creating record" and nothing more. The QR images are returned as data URIs labelled image/jpg, but the bytes are PNG, so clients are told the wrong type. Each record also creates a generator, QR data, a QR code and a bitmap that are never released, which can build up native graphics resources on large batches.

Today every catch block in these controllers does the same thing. It returns StatusCode(500, "Error creating record" + ex), and the elsewhere-equivalent version uses e.ToString(), so the exception's message and stack trace go straight into the response body. I want the body to be the fixed string only. That keeps the status code, so clients that branch on 500 behave the same. The catch variable ex stays declared but unused, which may raise a compiler warning. That is harmless, and I'll leave the catch shape alone. The same pattern exists in several other controllers, and I'll change all of them together so the API answers consistently.

In the QR loop, each record creates a QRCodeGenerator, a QRCodeData, a QRCode and a Bitmap from GetGraphic(20). None of them is disposed, and the Bitmap in particular holds a GDI handle. I'll make each one a using declaration. Because they sit inside the per-record block, they are released on every iteration rather than at the end of the request. The local btm is only an alias of qrCodeImage and is read only by BitmapToBytesCode before the block ends, so disposing qrCodeImage is fine. I'll check that the encoded bytes are fully copied out before disposal, which holds since the method returns a byte array.

The data URI prefix says image/jpg, and the comment here says the declared type must match what BitmapToBytesCode writes. A sibling controller documents that this method always saves PNG, so I'll switch the prefix to image/png and confirm that this file's copy of the method saves PNG as well. Browsers usually sniff past the mismatch, but other clients may not.

Tests should check three things. A forced failure must return exactly "Error creating record". Every base64Str must start with "data:image/png;base64,", and its decoded bytes must begin with the PNG signature. A large batch should run without native handle growth.